Chat messages received from the network are built and passed around with a bare `ChatData` type. That name no longer points cleanly at the chat data the new chat window uses, so this code and the window's menu-click listener disagree or clash. Received chat data should use the same type the new chat UI expects.

Right now `NetReceiveChat` creates an unqualified `ChatData`, reads the size and then the type, exID and the other fields into it from the bit stream, and wraps it in `MsgChatData`, whose `Chat` field and constructor also take the bare `ChatData`. The new chat window, `WinNewChat`, registers and releases its `RECEIVE_CHAT_MENU_ITEM_CLICK` listener with a generic type argument, and its `OnTipClick` handler takes a `ChatData` too. The bare name probably resolves to an older or ambiguous type, and the broadcast listener is keyed by its generic type. If the types differ, the receive path and the UI end up handling different types.

I'll fully qualify the name as `NewChat.part.ChatData` in the receive code, in `MsgChatData`, and in `WinNewChat`'s listener and handler. A `using` directive could bring in the wrong or clashing type, and qualifying makes the intent plain at each use. The field reads and their order stay the same. I still need to check other consumers of `MsgChatData.Chat` and anyone else broadcasting `ChatData` under that event key. A test should check that a parsed package yields a `NewChat.part.ChatData` with the same field values as before.